The assembly view code for dimensions and tags is harder to read than it needs to be. Calls that load and save view dimensions and view tags cast the view to `View` even though it seems to be that type already. The filtered list of elements to tag has a vague name, `elements2`, which says nothing about its purpose. Please tidy these spots so a later reader can follow the dimension and tag logic at a glance. Nothing should change in how dimensions are persisted or which elements get tagged.

In the dimension block, `ViewDimensions.GetViewDimensions` and `viewDimensions.Persist` are both called with `(View)v`. In the tag block, `ViewTags.GetViewTags` is also called with `(View)v`. The same `v` is used elsewhere without a cast: `v.Document`, `v.Id`, and it is passed straight to `TagsDimensionManager.CreateTags`. So `v` is probably already declared as `View` or a subclass, and the casts do nothing. I still need to check the parameter's declared type in both methods. If it were something looser, dropping the cast would not compile and I would leave it in.

The list built from `elements` by filtering to `visibleIds` and excluding items that `skipElementTags` rejects is called `elements2`. The name hides that this is the visible, taggable subset, as opposed to the raw input. I'll rename it to `elementsToTag` and update both uses: the `Skip(1).Take(1)` call that creates tags with the second-to-last flag true, and the `Skip(2)` call that passes `viewTags`. The slicing, the arguments and the surrounding empty catch blocks stay exactly as they are. This is a readability pass only, not a change to which elements are tagged.

I considered going further, for example pulling the skip/take slices into named variables or handling the swallowed exceptions. That would mix behavioural questions into a pure tidy-up, so I'm keeping to the casts and the rename. The rename is local to the method, so nothing outside it needs updating. No test should see a difference. If there is coverage that builds an assembly view, it should produce the same dimension instances, persisted under the same view, and the same tags before and after. A successful build is the real check that removing the casts is valid.